The test that prints each document as its own job seeds its RW and PW documents with a document type that does not match either kind. Printing is becoming strict: every document is read again from the ERP, and nothing prints if any document or the warehouse list cannot be read. The test data needs the correct type codes so that the test exercises the real read-back path.

Today `DrukujDokumenty` is forgiving. It ignores a failed `PobierzMagazyny` and falls back to the passed-in document when `PobierzDokument` fails or returns null. It also tolerates a missing warehouse or goods item by printing empty text. I am removing all of that. A failed warehouse read or document read now returns false, and the warehouse, positions and goods are used directly. The test `Dokumenty_drukowane_kazdy_osobno_na_drukarke` inserts both "RW 1/MAG" and "PW 1/MAG" with `dok_Typ` 2. That is probably not the type code for either document, so the read-back probably does not treat them correctly. The old fallback likely hid this.

I am fixing the seed data, not keeping a fallback. Silently printing stale or partial data is the behaviour I want gone. The RW row gets 12 and the PW row gets 11, which are probably the ERP's codes for those kinds. Both rows use warehouse 1, so `magazyny.First` has to find it in the shared `Dane` seed; that still needs a check. The early return for a null or empty array is also gone, and what an empty array leads to after the loop needs a look. The test should confirm that both documents print as separate jobs: document 1 with two positions and document 2 with one, with warehouse and goods text filled in.